The Typed test helper waits for a text box's autocomplete list with its own hand-written polling loop. It should wait the same way the other tests in this class do, so the waiting logic lives in one place and this helper stays short and consistent.

Right now Typed sets box.Value and then polls in place. It calls Application.DoEvents, sleeps 20 ms between passes with Thread.Sleep, and gives up after ten seconds. It then asserts that AutocompleteVisible is true and returns the AutocompleteSource items as DOBase. That loop is probably a copy of the pumping helper this test class already has, which takes a condition. Keeping two versions invites drift in timeout and sleep behaviour. So I'll pass the condition box.AutocompleteVisible to PumpUntil instead of keeping or tidying the inline loop. That leaves nothing here that uses System.Threading, so that using can go.

I still need to check that PumpUntil's deadline and pump interval are close to the old ten seconds and 20 ms, so slow machines don't start failing. I'll keep the Assert.True after the wait. It matters if the helper returns quietly on timeout instead of throwing, because then the assert is what makes the test fail. The existing autocomplete tests that go through Typed should behave exactly as before.